When the periodic annotation upload and the upload triggered on leaving or opening the viewer run at the same time for one edit, one of them can fail. Both should succeed, so the user never sees an error for an edit that did get uploaded.

In UploadPendingAnnotationsAsync, the service checks that pending annotations exist and then takes the pending lock with WithPendingLock to request an upload URL and send the file. The existence check happens outside the lock. When two uploads for the same content start together, both pass the check. The first one uploads and completes the pending file. The second then gets the lock and tries to upload a pending file that is already gone, which probably reports failure. That is the race between the timer and the upload on leaving or opening the viewer.

My fix is to re-check PendingAnnotationsExist inside the lock. If nothing is pending, I return Result.Succeeded(false) before asking HttpDocumentsService for an upload URL. I keep the check outside the lock as a cheap early exit, and the one inside the lock is the one that decides. The test in ViewerTests posts a "Dunlin" edit, calls UploadPendingAnnotationsAsync twice with Task.WhenAll, and checks that both results are Succeeded and that the blob contains "Dunlin markings".